frmGeneralInfo, the older single-window main form, shows an assessment-year list, a form-number list, a Create XML / Convert XML choice, an Excel browse button and a Create XML button, but none of them does anything. The year list stays empty, and picking an Excel file or pressing Create XML has no effect. Users of this window therefore cannot produce a filing XML at all. It should work the way the main form does. A good workbook should give a valid XML file whose location is reported. A workbook with mistakes should have each error marked in the file and listed on its ErrorSummary sheet. Correcting the workbook and running again should clear those marks.

The form declares its controls and a block of fields, but nothing is wired to them. It has no load handler, so cmbAY never gets the active years. Choosing a form number sets up no variables and no connection. The Create/Convert radio buttons do not toggle their groups. The browse and Create XML buttons have no click handlers. The partial class appears to carry the working pieces already: template and data validation, reading the workbook, copying into tables, building and validating the final XML, logging, and the error summary. Nothing calls them from this window, so the fix is mostly wiring plus the fixes needed to make that pipeline run cleanly end to end.

I am following the flow of frmMainForm rather than routing users to that form or pulling the logic into shared code. This form's partial files hold their own copies of the routines, and the smaller step is to drive them in the same order. On load I fill the years from the eFTA database with the distinct active Assyear values. On a form-number change I call SetVariables with the form and year, then create the rules connection. The radio handler handles both buttons and sets each group's Enabled and Visible from the matching option. Browse filters to .xls files and stores the trimmed path in strExcelPath.

The Create XML click first checks that a year, a form and a file are chosen, and shows an information box if one is missing. It then resets dsDll, dsDllCopy, dsExcel and dsMain so an earlier run does not leak rules or workbook data into this one. Because Reset drops the tables, dsMain must reread the form's schema before CopyDataToDatatable. After a successful run it validates the XML, logs the run with PAN, company, year and form, reports the file path, resets again, and hides the status label and progress bar. On a data failure it marks errors only if dsDll still contains eFilingMaster. A workbook of another year probably has already been refused with its own message and the rules reset, so writing a summary there would be wrong.

Driving the pipeline from here exposes four problems elsewhere. First, the workbook's year value is "YYYY-YY", while the check compares only four characters, so a 7-character strFinYear has to be cut to its first four after the first validation pass, as frmMainForm does. Second, the ErrorSummary cleanup looks at the second sheet, but the summary is placed first, so a corrected workbook would never be cleaned. Third, CopyDataToDatatable leaves ProgressBar1.Maximum at the parent count, which may be below 25, so setting Value to 25 needs Maximum restored to constIntFormulaCol first. Fourth, the final XML still carries the DataSet's names for duplicated elements, so it needs a pass through ReplaceDuplicateElements with "DuplicateElement" through a temporary copy.

Other edge cases matter too. A second click reuses cleared datasets, which the resets cover. The cursor returns to default on every path that gets past the input checks.

Tests should open the form, accept, choose 2016-17 and 29B, and set the city to Pune. The sample must produce AABCS1234K_29B_1617.xml under the company folder with the reported path, the company name, three BookProfitItem entries, Place set to Pune, and an empty Error.txt. A bad PAN in PartA!B2 must give the "Errors were found" message, a "valid PAN" comment on that cell, and a PartA count of 1 in the summary. A corrected workbook must lose both the summary and the comment.